When users are read from a ZK device, their password or PIN is fetched but never stored on the returned user object, so it is lost. Also, when users are written to a device, the card, finger and face counts on those user objects keep their old values. Read users should carry their PIN, and the counts should start at zero before each user is written.

In each of the three user-reading loops, `password` is already filled by the device call, and `UserName`, `Privilage` and `Enabled` are copied onto the user. `user.pin` is never set, though. Anything that later compares or re-uploads that user gets an empty PIN. The upload paths read `user.pin` into `password`, so a device-to-device round trip silently drops PINs. The fix is to assign `user.pin = password` right after `Enabled` in all three loops. That keeps them consistent, and I don't want to restructure the shared read logic here.

On the write side, both the batch and single-user branches take the card number, PIN and privilege from the `UserInfo` and then go on to write cards, fingers and faces. I'll reset `CardCount`, `FingerCount` and `FaceCount` to 0 on the object before that work. Whatever counts it arrived with should not survive into the result of the write. I still need to check whether those branches increment the counts as items are written, because if they don't, the counts will just stay at zero. A test should read a user with a known PIN and assert that `pin` matches. It should also upload a user with nonzero counts and confirm the counts afterwards are not the old values.